When the iOS review reward request comes back with a result saying the reward was already received, the client does not treat it as received. So the review prompt can keep coming back for players who already got the reward. An already-granted result should count as received and stop the prompt.

Right now the IosReviewGainResponse callback in ReviewReminder sets isReceivedReward only when the result is GAMEAPIRESULT_OK or ServerApiResult.ERROR_ALREADY_REACH. Any other result leaves the flag false. The other mail and gift handlers compare against GAMEAPIRESULT_-prefixed codes, and FriendAttachMailWindow uses GAMEAPIRESULT_ALREADY_GAINED for "already received". ERROR_ALREADY_REACH looks like an older name that is probably being dropped from ServerApiResult. Even if it still compiled, it would probably not match what the server sends when a reward was already granted. I will compare against GAMEAPIRESULT_ALREADY_GAINED. I won't treat every non-OK result as received, because a real failure should leave the prompt able to appear again.

The comment above the condition also names the code, so it has to say GAMEAPIRESULT_ALREADY_GAINED too. A test should cover three results. OK sets isReceivedReward to true. ALREADY_GAINED also sets it to true. An unrelated error code leaves it false.